The station code carries a model class for an encrypted audit block that appears to duplicate or drift from how audit blocks are actually written and read. Remove that stale definition so the block layout has one source of truth and readers are not misled.

Alongside `AuditFileMetadata`, the namespace declares `AuditBlock`. It has a 12-byte `Iv` for GCM, a `Ciphertext` array, a 16-byte `Tag`, and an `int Length`. Its comments say `Length` repeats the 4-byte length prefix stored in the file. As far as I can tell, the writer and reader probably handle these fields directly in the byte stream rather than through this type. That makes the class a second, unenforced description of the format. If someone trusts it and the real layout changes, they will be wrong.

I would rather delete the class than keep it in sync. Keeping it would mean wiring it into the read and write paths, which is a larger change for no gain. Before deleting, I still need to search the whole project for any reference to `AuditBlock`, including serialization and tests, and update or remove those uses together with it. `AuditFileMetadata` stays as it is. The test to rely on is the existing audit round trip: write and then read a file, and confirm the length prefix, nonce and tag sizes still match.